The section readers for StbSecWall_RC, StbSecParapet_RC, StbSecBeam_RC, StbSecColumn_RC and the rest depend on helpers with very short names such as bb, bo, bp and bc, and on a shared label field called aq. One name, bb, means four different things: progress reporting, element lookup, reading a double and reading a boolean. Anyone maintaining these readers has to trace overloads to understand a single line. The helpers and the label field should have names that say what they do, and reading behaviour, messages and progress values must stay exactly as they are.

These readers are hard to follow because every line depends on helpers whose names say nothing. ReadStbSecWall_RC sets aq to a label such as "RC壁断面(StbSecWall_RC)" and uses it as the prefix of every progress and warning message. It calls bb(aq + " 読み込み", n) for progress and bb(document, "StbSecWall_RC") to get the node list. It reads ids and counts with bo, text attributes with bp, and t, pitch, length and the cover depths with bb(node, name). Unknown attributes and child elements go through bc. In the beam reader, bb(node, name, false) reads flags. So bb takes four signatures with four meanings, and only the argument types show which one a call uses.

The real problem is naming, not behaviour, so I want a rename that the compiler can check. The new names are pGauge for progress, getElementsByTagName for the lookup, getNodeAttributeDouble, getNodeAttributeInt, getNodeAttributeString and getNodeAttributeBoolean for the attribute reads, add_Unknown for the warnings, and elmName for the label field. Each bb overload gets its own name, and that removes the ambiguity. The new names also match how the comments already describe the helpers: an id that is "read through a different helper" and a "display label".

I considered two other approaches. One keeps the old short methods and adds descriptive wrappers that forward to them. That leaves two names for every operation, and the old ones would keep spreading. The other splits the rename across several changes, one reader at a time. Because these are members of the partial class STBclass20, renaming the declarations breaks every stale call site at once, in every file. Doing it all in one pass is cleaner, and the compiler then lists every place I still have to fix. The declarations themselves, wherever they are in the partial class, have to be renamed too. I still need to check whether anything outside these readers calls the old names.

Comments need the same care. The summary of ReadStbSecWall_RC says aq has to be set before the first progress call. The beam reader's comment names bo, bp and the bb overload for flags. If I leave those comments unchanged, they will point at names that no longer exist, so I will update them together with the code. I will not touch the message text: the Japanese strings, the " 読み込み" suffix and the bracketed attribute or element names must come out exactly as before.

The edge cases all come down to keeping behaviour the same. With no matching elements, progress stays at 0, the list is left as it was (it may be null), and the final report of 100 is skipped. Progress is still truncated to a whole number, so 3 walls report 33, 66 and 100, and then 100 again after validation. The id and the Edge and Open N values still go through the integer reader. Missing boolean flags still default to false. Calling a reader twice still appends the sections again. Overload resolution was the only thing choosing between the bb meanings. With distinct names, I have to make sure each call maps to the intended type: a getNodeAttributeDouble call placed where an int or string is expected would fail to compile, so the compiler catches that kind of mistake.

For tests, a clean build is the first check. After that, I would read a representative document with walls, parapets, beams and columns, including some unknown attributes and child elements. The resulting sections, the order and text of the unknown-item warnings, and the sequence of progress values should all match what the current code produces.